When a later direct debit date would run past the end of its month, the third or fourth payment lands on the wrong day. For example, with payments on 10 Jan 2023 and 7 Feb 2023, the third payment comes out as 25 March when it should be 7 March. That is 28 days after 7 February, the same spacing the schedule uses elsewhere. The fourth payment drifts in the same way. These dates are shown to members and drive arrears handling, so they need to keep the 28-day step across month ends.

Each of the two date calculations in this service works out payment3 from payment2 and payment4 from payment3. It first tries a day number in the same month, which for 7 Feb is day 35. When that day is out of range the DateTime constructor throws, and the catch block rolls over into the next month. That fallback currently takes the number of days in the next month, subtracts the previous payment's day and adds one. That mirrors the day backwards from the end of the following month instead of carrying the overflow forward. For 7 Feb it gives 31 − 7 + 1 = 25 March. For 7 Mar it gives 30 − 7 + 1 = 24 April. Both are well past 28 days, and the existing comment records that wrong 25 Mar result as if it were intended.

The correct day in the next month is the overflow past the current month's end: 28 − (days in the previous payment's month − its day). That is the same as the previous day plus 28 minus the length of that month. For 7 Feb 2023 this gives 28 − 21 = 7, so 7 March. From 7 March it gives 28 − 24 = 4, so 4 April. The catch only runs when the day is past month end, which probably means the previous day plus 28 exceeds the month length. If so, the result is at least 1 and at most 28, so it is always valid in the next month, and leap-year Februaries need no extra handling. I will keep the try/catch structure rather than rework it around AddDays, to limit how much changes.

The same faulty formula appears four times: payment3 and payment4 in the first method, and again in the second calculation further down, which looks like the DPT branch. All four need the fix, and the worked comment needs rewriting to match. A test should pin the 10 Jan / 7 Feb 2023 case to payment3 on 7 March and payment4 on 4 April. That covers both a 28-day and a 31-day month-end rollover. The DPT branch probably deserves a similar case.